The console harness for the Luffy plug-in cannot show whether the model looks right. The "skin" command takes any number before a run starts. It does not check that the skin exists or is unlocked, and the character-select display never changes to match. The status report says nothing about which body parts are visible, where a stretched arm reaches, or what afterimage copies are in the scene. Tests cannot tell whether arm skills show the sleeve reaching the target and then bring the arm back. The console should report all of this in plain text.

Today the `skin` command, issued before a run, parses its argument into `skin` and echoes the number. Nothing checks that the index lies within the controller's `skins` array, and nothing checks that the profile owns the skin's unlockable. A bad number only shows up later inside `Run.Begin`, and a locked skin is accepted, which the game itself would never allow. The display prefab is instantiated right after loading, but it is never told about the choice, so character select always shows the default. The output also never says which prefab the display is or what model it holds.

I'll move skin selection into its own method. It looks up the `ModelSkinController` on the body prefab's model and rejects an out-of-range index with "! no skin N". It then asks `LocalUserManager.GetFirstLocalUser().userProfile.HasUnlockable(def.unlockableDef)` and rejects a locked skin by name. If the index passes, it stores it, applies it to the controller found under the display, and prints the index with the translated name. After the display is created I'll print its prefab name and the name of its first child, so a test can see that the bundle's model is the one being shown. One thing still needs a look: that `HasUnlockable` treats a null unlockable as owned, because a default skin probably has none. `GetChild(0)` also assumes the display has at least one child. That holds for a bundle prefab, but a prefab without children would throw.

For the visual state, the status block will name the body's model and list its `SkinnedMeshRenderer`s. `GetComponentsInChildren` skips inactive objects by default. If the skills hide an arm by deactivating it, which is probably how they do it, the list reflects exactly what is visible. A name alone does not show where a stretched sleeve goes. So for any renderer skinned to at least four bones, I'll add the first bone's position and the position of the bone farthest from it. The first bone should be the shoulder end and the farthest should be the tip. Ordinary parts with fewer bones keep just their name, so the resting line stays short and can be compared exactly.

Afterimages and similar effects are plain `MeshRenderer`s. I'll collect scene roots that carry one, plus any under the model. I'll group them by name and report each group's count and the mesh vertex farthest from the body, transformed into world space. I choose vertices over `Renderer.bounds` because bounds are axis-aligned boxes and would overstate the reach. A test wants a tip that lands on the wall's face, not the corner of a box. The grouping never produces an empty group, so `LastOrDefault` is only a guard. Still, a `MeshRenderer` without a `MeshFilter` would throw, so I'm assuming every copy has one.

Supporting these needs `System.Collections.Generic` for the `IEnumerable` parameter. The positions print through `Vector3.ToString`. A test can parse them from the "x->y" and "reaching" text, provided the parser accepts the format Unity uses.

Tests should pin down the following. Loading prints the display line naming the display prefab and `mdlLuffy`. The resting status line lists exactly the six default parts. While the pistol is held, the right arm is missing and the right sleeve runs from the shoulder to the wall. After release, the resting line returns unchanged. Gatling shows both sleeves and afterimage copies. Rocket puts both sleeve tips on the wall. For skins, tests should cover an out-of-range index and a locked skin being refused with their messages, and a valid pick printing its name.